When a local organism code is matched against the master dictionary and a new organism entry is built from it, the organism flags from the master entry are lost. New entries should carry the same flags as their master entry so later handling treats them consistently.

In the branch that finds a master dictionary match, the code grows s_newOrganismsFromMasterDictionary and fills the last slot. It uses the formatted codeTemp as DictLocalCode. It copies DictCalnevioCode, DictFullText and DictCalnevioOrganismType from theMasterDictionaryCodes[idx], then sets localCodeFound. DictCalnevioOrganismFlags is never assigned there, so the new entry probably keeps whatever default the structure has. Any later use of these new organisms then sees empty flags, even though the master entry has them set.

The fix is to copy the flags the same way the other fields are copied. One line in the same block is enough, and I'll update the comment to list flags too. Copying the whole master struct and then overwriting the local code would also work. That would pull in fields I haven't checked, though, so listing the fields one by one keeps the intent clear. I still need to check that nothing downstream rebuilds or overwrites these entries' flags. A test should match a master code whose flags are non-zero and check that the resulting new organism has the same flags value.